The byte-array CRC16 helper in the serial code carries an odd "x" suffix, and the string overload stores its conversion in a throwaway local under a fully qualified namespace path. Both CRC16 entry points should share the same name and read cleanly, while producing the same checksums as today.

Right now the public Build_CRC16(String, int) turns the frame into bytes via N_ConverterMethods.CConverterMethods.StringToByteArray, keeps the result in a local called obj, and hands it to a private Build_CRC16x(Byte[], int). That routine does the real work, following the mikrocontroller.net CRC tutorial. The only thing the "x" suffix does is keep the name apart from the string version. An overload on parameter type does the same job, since String and Byte[] can't be confused at the call site. So I'll rename the private routine to Build_CRC16 and have the public method call it directly, with no local in between.

For the shorter CConverterMethods name to compile, the file needs a using for N_ConverterMethods or a namespace context that already resolves it. I still have to check that. I also need to search the file for any other caller of Build_CRC16x, because every one of them has to switch to the new name. A test should pin down that the string overload still returns the same CRC16 for a known frame and build length.